The test base class that drives the game through play has helpers for bowling, but none for batting. A test of the player's batting has to script the batting-only match start and the ball-facing steps by hand. Those steps are the skip screens, the scoreboard, the openers walking out, and the optional batting tutorial. After that comes bowling a ball and timing a swipe against it. We want shared helpers so batting tests can reach the first ball and face deliveries with chosen swipe directions and timing. They should also be able to let a ball go by.

Play already has a path to the first ball when bowling, and it ends when MatchState reaches START_BOWLING. Batting needs its own path. I start a match with BTN_BATTING_ONLY_NORMAL, tap through two skip screens, give it a frame, and continue past the scoreboard. Then I wait for BATSMAN_ENTERING_GROUND and skip it. After that the game may show TUTORIAL_BATTING or go straight to SHOW_PITCH. So I wait for either state while in GAME_STATE.INGAME, and tap skip only if the tutorial appears. I pass a seed through, like the bowling helper does, so tests can pick deterministic deliveries.

Facing a ball is a separate helper so a test can call it over and over across an over. It waits for SHOW_PITCH, taps the pitch view at 480,360 to have the ball bowled, and waits until BatsmanScript allows swiping. A swipe at a fixed frame would make timing depend on ball speed. Instead I read the ball's rigidbody and wait until it is moving in +z and at most 0.06 seconds from a target z. The target defaults to 22.3, which I take to give PERFECT timing. The drag then lands as the ball arrives. Both points are nullable so a test can leave a ball without swiping. I only check `from`, so a caller must pass both points.

The first batting test should pin these down. A vertical swipe gives STRAIGHT_DRIVE. The struck ball moves back with negative z velocity, the timing label is shown, and taking a run credits the batsman. On a later ball, a leftward swipe sends the ball with negative x velocity.